The events screen and the browse-categories screen currently come up empty. Their tiles never appear, so there is nothing to tap and no way to reach an event or a category from those screens. Both screens should show their tiles, each with its title and text, and tapping one should do what tapping that tile does anywhere else. The list should also fill in when the tiles arrive later or are replaced. Both are main navigation paths, so leaving them blank strands users.

In the view factory, a TilesInformationViewModel, an EventsInformationViewModel and a BrowseInformationViewModel all return a bare new TilesView(). For the events and browse view models nothing draws their tiles, probably because no platform renderer handles TilesView in that context, so those screens stay blank. The tiles control is tied to native renderers. Reusing it for these two screens would mean writing or extending a renderer, which is much heavier than the need. I'll leave TilesInformationViewModel on TilesView and send events and browse to a plain Forms ListView instead.

The helper takes the InformationViewModel and a Func that returns its TilesViewModel. I pass a lambda because events.Tiles and browse.Tiles are separate properties on unrelated types, and the value can change over time. The ListView uses a TextCell bound to Title and Detail-bound to Text. Its ItemsSource is the tile groups flattened with SelectMany, so headers and groups disappear; that is acceptable for a plain list. ItemTapped runs the tile's SelectCommand if it has one.

The list must pick up tiles that arrive later. So I subscribe to PropertyChanged, filter on the name "Tiles", and call the handler once with a null event argument to fill the list at the start. The null-conditional operator also guards the case where tiles() returns null, which leaves ItemsSource null. The handler is never unsubscribed, so the list lives as long as the view model does; that should be fine here. I need System.Linq for the flattening. A test should open the events and the browse screens, check that the tile titles appear, raise a Tiles change and see the list update, and tap an item to confirm its SelectCommand runs.